In the transaction builder's no-lines error path, the local that holds the account and item names from the rows is just called `list`. That says nothing about its contents. It should carry a descriptive name so the ERROR475/ERROR466 branch reads clearly, with no change in behaviour.

When a transaction ends up with no lines, this block calls BuilderUtils.FetchAccountNItemNames(priverioEntities). If the result is non-null and non-empty, it formats ERROR475 with the names joined by newlines and adds it through pContext.CreateAndAddError. Otherwise the else branch is taken, which the comment says reports ERROR466. The problem is only readability: a local named `list` gives no hint that it holds account and item names, so a reader has to trace it back to the fetch call.

I am renaming it to accountAndItemNames and updating its three uses: the null-conditional count check, the string.Join and the declaration. The condition `?.Count > 0` stays exactly as it is, so a null result still falls through to the else branch, and so does an empty one. The error codes, the "\n" separator and the message formatting also stay the same. The same rename is being applied to the sibling builders, which share this pattern. Since nothing observable changes, a test only needs to confirm that ERROR475 still lists the names when some are present and that ERROR466 is still used when none are.